The tolerance comparisons across the formulation code each spell out their own literal rounding slack of 0.000000001. These include weighing deviation, ingredient limits, line tolerance flags, spec min/max and stability drift. The same slack should come from one shared place so that the checks cannot drift apart and the value is easy to change.

Right now this deviation check throws a Hata when sapma exceeds tol + 0.000000001m and the order has no sapma_kaydi_id. The same hard-coded epsilon appears in the ingredient limit check against ust, in the per-line out-of-tolerance flag, in the spec_min/spec_max comparisons, and in the pH and viscosity stability drift checks. Each copy is a separate literal, so a typo or a change in one place would quietly make one check stricter or looser than the others. The fix is to refer to a single Epsilon in every spot. The surrounding classes are partial Fz, and this file's class can probably reach the same member; that needs a quick check so the name resolves here.

I keep the comparison operators and the direction of the slack exactly as they are: added to upper bounds and tolerances, and subtracted from spec_min. The 0.0001m write-threshold comparison is a different concern, so I leave it alone. A test should pin down that a deviation exactly equal to the tolerance still passes. It should also confirm that a value just above tolerance plus the epsilon still throws when no deviation record is linked.